Three things go wrong in the viewer and trend chart. If the trend window is opened for a folder holding only one file, "Loading..." stays on screen forever, because no chart ever arrives. Switching language fails as soon as the menu strip or a drop-down contains a separator: the error appears in a message box and the labels stay untranslated. When every reading has the same temperature, the trend line is not drawn properly inside the plot. All three cases should behave sensibly: a blank box, a full language switch and a visible flat line. Tests should cover each one.

I start with the trend window. `pictureBoxTrend_Paint` draws "Loading..." in blue whenever `pictureBoxTrend.Image` is null, and the image stays null until the worker finishes. With fewer than two readings there is no chart, so the image stays null and the text never goes away. I don't want to invent a placeholder image. I would rather have the worker clear `ThreadTrendTemp` when it ends and call `Invalidate`. The paint handler then shows "Loading..." only while `ThreadTrendTemp` is non-null, and otherwise leaves the box blank. While I'm in there, I'll put the 50-point font in a `using` block and draw with `Brushes.Blue` instead of creating a new brush on every paint.

Next is the language switch. `AppLang` walks `ms.Items` and each item's `DropDownItems` with `foreach (ToolStripMenuItem …)`. That cast throws on a `ToolStripSeparator`, and the caller reports the exception in a MessageBox. One way out is to filter with `OfType<ToolStripMenuItem>()`. Instead, I'll iterate as `ToolStripItem` and pass `as ToolStripMenuItem`, so a separator arrives as null. I still need to check that the `ToolStripMenuItem` branch of `AppLang` handles null without doing anything. The comment says the ToolStrip branch applies resources to the other items.

The chart has two problems. When `MaxT == MinT`, the padding `(MaxT - MinT) * MaxMinGraduationLevel` is zero, so `MaxTGraduation` equals `MinTGraduation`. Mapping a reading into a zero range probably divides by zero or puts the line on an edge. Opening the scale by 2 on each side in that case gives a range centred on the reading. I also noticed that the y-tick positions come from `(PonitXY[0].Y + PonitXY[1].Y) / yGraduationCount * i`. That starts at 0 rather than at the plot top and uses the sum of the two ends, not the span between them. The correct form is `PonitXY[0].Y + (PonitXY[1].Y - PonitXY[0].Y) / yGraduationCount * i`. The per-call `SolidBrush` allocations for labels, the marker and the Max/Min/Avg text can become the stock `Brushes`.

For tests, the existing curve test counts red pixels with an inline double loop. I'll pull that out into an `internal static Pixels(bitmap, top, bottom, match)` on the viewer test class, plus a `Red` predicate, so the chart tests and the window test share one counter. A new chart test builds three readings of 30 with `LineType.Lines` and requires more than 100 red pixels between row 20 and `Height - 30`. That band keeps out the red Max/Min/Avg text at the bottom, and it fails if the flat line is missing or sits on an edge.

For the single-file case, I'll open a viewer over one image, click the trend item, and find `pictureBoxTrend` in the owned form. Inside `WaitFor`, I'll invoke `OnPaint` by reflection into an offscreen bitmap and wait until no strongly blue pixels remain. Painting directly avoids relying on screen capture. Waiting matters because the worker runs on its own thread.

The language test needs a separator at the top of the menu strip and another inside the trend drop-down, so `trend` becomes a `ToolStripMenuItem`. If the fix regresses, the MessageBox would block the test. A 500 ms timer that closes every open form other than the viewer keeps the run from hanging, and the assertions on the title and on the trend and language texts then fail visibly. Checking `language.Text` in both directions confirms that top-level items after the separator are still translated. I'll dispose the timer at the end.